Connecting from the connect page after the program was already connected from the command line does not reliably take over. Ending the connection can end up looking at the wrong child form, so the new connection may not replace the old one. The connect page's connection should replace the command line's, and the new link should be connected.

Today EndConnection first re-enables the controls, restores the default tree view and expands it. Only after that, inside the !connectFromCmdLine branch, does it read currentChildForm into oldForm and cast it to ConnectForm. Rebuilding the tree can select a node, and selecting a node replaces the current child form. So by the time oldForm is read, it may no longer be the ConnectForm that started the connection. The cast then throws InvalidCastException, as the existing comment warns, and the connect page's connection never takes over.

The fix is to capture currentChildForm at the very top of EndConnection, before EnableControls and RestoreDefaultTreeView run. The cast and the rest of the branch stay as they are. I keep the capture unconditional so the branch body doesn't change. I could instead try to stop the tree rebuild from selecting a node, but that selection probably matters elsewhere, so taking the form first is the smaller change.

The test should connect from the command line first. Then it selects the connection node and fires treeView1_AfterSelect so the ConnectForm opens. It enters a new address and presses Enter. Finally it asserts that GARSAREXHelper.BLConnection is a different, connected object.